The play UI's fire button does nothing today: the cooldown field stays empty and the click is never wired to the car's cannon. Pressing fire should shoot the current car's cannon, play its particles, and then block further shots until the cannon's cooldown has run out.

Right now this play UI has a fireCooldown option that starts as none, and Update counts currentCooldown down only while that option holds a value. Nothing ever fills it or subscribes to fireClick, so the button is dead and the cooldown display never moves. The data I need lives on the car: a CarProjectileBinding in its children carries fireCooldown and an optional particles system. So I want an init(BaseCar) that mirrors how the sibling play UIs (turbo, firefighter) take their car. It looks up the binding, stores its cooldown as some, and subscribes to the fire click. On each click it returns early while currentCooldown is above zero. Otherwise it resets currentCooldown to the binding's cooldown, plays particles if there are any, and starts a fireCannon coroutine with the binding and car.

I gate on currentCooldown > 0, so a click at exactly zero or below fires. That matters because Update keeps decrementing past zero. A car without a CarProjectileBinding would throw a null reference. The screen that creates this UI still has to call init, and whatever reads fireCooldown for the fill should probably be checked. A test should pin down three things: a second click within the cooldown does not fire, a click after it does, and missing particles are tolerated.